The dispatcher calls in this page don't build cleanly. Each one hands a lambda to Dispatcher.Invoke as an Action, and the lambda's body is wrapped in extra parentheses around a void call or a compound assignment, which the compiler probably rejects. The project needs to compile again, and connecting, the can-exit check and closing must behave exactly as before.

Three places marshal work onto a control's dispatcher with DispatcherPriority.Normal: Connect on m_PerformTests, the `isCanExitPage &= m_DefineTests.IsCanExitPage()` check, and Close on m_PerformTests. In each, the lambda body is a parenthesised expression. When a lambda is converted to a void-returning delegate like Action, its body has to be a statement expression, such as a call or an assignment. A parenthesised expression probably doesn't qualify, so the compiler likely reports it as not usable as a statement. The fix is to drop the outer parentheses so the body is the call or the compound assignment itself. I'll keep the (Action) casts and the priority. A block-bodied lambda would also work, but the plain expression form matches the surrounding style and the other pages that need the same treatment.

Behaviour shouldn't change. Invoke is synchronous, so the captured isCanExitPage is still updated before the later code reads it. The selected tab is still saved to settings whether or not the exit is refused. Other files need the same cleanup along with their own build fixes, such as enum and using adjustments. A check should confirm that the project builds, that Connect and Close still reach m_PerformTests, and that a false result from IsCanExitPage still blocks leaving the page.